The elapsed-business-time calculation in the real-time statistics code stops compiling once other changes land in the same build: the bare `Math.Max` calls no longer resolve to the framework's `System.Math`. Both calls need to bind to `System.Math` again without any change to how elapsed time is computed.

The code computes `elapsedBusinessTime` in two branches. One uses `mediaServerTime - offeredTime`. The other sums each day's span from `schedule.GetStartTimeForDay` to `schedule.GetEndTimeForDay`. Both then round to whole seconds with `Convert.ToInt32` and clamp at zero with `Math.Max`. The namespace is `jaltaRen.Application.Data.RealTime.Statistics`. If some enclosing namespace now has a `Math` namespace or type, C# name lookup finds that one before the `System` using directive, so the bare `Math` no longer means `System.Math`. That is probably what the accompanying changes introduce.

Writing `System.Math.Max` at both call sites is the smallest fix. It leaves untouched the rounding, the floor at zero, and the `Int32` overflow limit the comment warns about. A `using Math = System.Math;` alias would also work, but I would rather not risk clashing with the new name. If the new symbol is itself a `System` namespace or type, `global::System.Math` would be needed instead, so I still need to check that.

Any other file in these namespaces that calls bare `Math` may break the same way, so a build of the whole project should show them. The existing tests for elapsed time should keep passing unchanged, including negative spans that get clamped to zero.